Several of the mod's features do nothing in game. Their RPCs, console commands and persistent drivers are never set up when the plugin loads. These cover herd commands, place effects, speech, the NPC probe commands, the colony seeder and the map overlay, and the Jotunn send limits are also never applied. They should all be live from startup so players and servers actually get them.

Right now the plugin's Awake only creates the Harmony instance and calls PatchAll on the assembly. Harmony patches get picked up automatically. Anything that has to be registered explicitly does not: RPC handlers, console commands, and components that need a home on a persistent GameObject. So those features sit there dead. I'm adding those calls in Awake, after PatchAll, rather than making each system register itself lazily. One place that lists the order is easier to check. JotunnSendLimits.Apply goes first so it is in force before any RPC is set up. HerdCommands, PlaceEffects, Speech and Debug.NpcProbeCommands register their RPCs and commands. NpcColonySeeder and MapOverlay take the plugin's gameObject because their drivers have to live on this persistent object.

This needs using directives for the Gui, Net and Npc namespaces. Debug is written with a qualifier; I should check it doesn't clash with UnityEngine.Debug. I also need to confirm that none of these Register calls assume a world is already loaded, because Awake runs before one exists. They should also survive leaving and rejoining a world without registering twice. A test should show that these registrations are actually live at runtime, for example that a remote player's RPC gets its handler and a reply comes back after joining.